Aiming the phone camera with the controller's right trigger (the Fire2Controller axis) misbehaves. A half-pulled trigger does not keep the photo check raised the way holding the mouse button does. Holding the trigger down keeps re-triggering the camera, which repeats its sounds. The trigger should act like the mouse button: raise the check once when pulled, keep it while pulled at any depth, and drop it only when fully let go.

In InputManager's update, the first branch runs every frame that Fire2Controller reads above 0. Each time it calls playerBe.SetObjectState(true) and sets pressed. The release branch fires whenever the axis is below 1 and pressed is set. So with the trigger at 0.5, both branches run every frame and the state flips on and off. At a full pull of 1, SetObjectState(true) still runs again every frame. That probably explains repeated announcements such as "Fotos/Quedan 23".

I'll make it edge-triggered. Entering the state requires the axis above 0 and pressed not yet set. Leaving requires the axis at or below 0 while pressed is set. I considered a midpoint threshold on the axis instead, but that would still ignore light pulls. Clearing only at 0 matches the button semantics. The paused early returns stay as they are.

The player tests should pin this down. After releasing the mouse Fire2, set the axis to 0.5 and CheckPhoto must stay true. Setting it to 0 must clear CheckPhoto. In the photo test, hold the axis at 1 for half a second and then release it. The "Quedan 23" count must land on a fixed total rather than growing with how long the trigger is held.